The main window's fields have names that hide what they hold. `mp3Item` (the full loaded song list) differs by one letter from `mp3Items` (the list currently shown). `listMissingTitle` holds the result of any tag filter, not just missing titles. `lp`, `pm`, `i` and `a` say nothing at all. This keeps causing confusion when reading the filter, rename and progress code spread across the window's partial files. The names should state what each field holds, and any field nothing uses any more should go. Behaviour must stay exactly the same.

Right now the window class keeps two song collections whose names differ by one letter. `mp3Item` is the full list built when MP3 files load: it is deduplicated by path, its ids are assigned from its count, and `CountMissingTags` counts over it. `mp3Items` is whatever the list view currently shows. `lbiTitleMissing_Click` resets `mp3Items` to `mp3Item` and clears `listMissingTitle` before filtering. `UpdateMssingTags` walks `listMissingTitle`, and the worker takes its count as `totalMissingTags`. So `listMissingTitle` is really the working set of filtered songs. The filter comments already have to explain this, which tells me the names are failing.

The short names are worse. `lp` is the progress popup: the worker's `ProgressChanged` handler fills its totals, messages and bar, and `Main_Worker_DoWork` sets its `maximum` through the Dispatcher. `pm` is the enumeration parameter. `i` is reset to 1 and bumped in each of the four MP3 rename methods. `a` is an int field, and the constructor's cancel lambda `(s, a) => this.Main_Worker.CancelAsync()` uses a parameter with the same name. That compiles, but it is exactly the kind of thing a reader trips over. I'll rename them to `allMp3Items`, `filteredSongs`, `progressPopup`, `enumerationParameter`, `newNameNumber` and `runningNumber`.

I'm doing a plain rename rather than something larger, like merging the two song lists or wrapping the filter state in its own object. The stated goal is no change in behaviour, and restructuring the lists would touch the filter and worker logic that the comments describe so carefully. There is also an int field declared next to `_current` that I expect nothing reads. I'll search the whole project before dropping it, not assume.

The rename has to reach every partial file of the window. That includes the tag-update and rename methods, the MP3 loading completion and `CountMissingTags`, the tag editor save path that looks rows up by `current_ID`, and `Main_Worker_DoWork` with its Dispatcher block. Comments naming the old identifiers need updating too, such as the one about `lp` belonging to the UI thread and the filter comment about starting from the full list. They are fields rather than properties, so XAML bindings probably can't refer to them, but I'll grep the XAML anyway. I also need to keep `mp3Items` itself untouched and make sure no replacement catches it by substring.

Since nothing should behave differently, a test should pin down the existing behaviour across the rename:
- Loading the same folder twice adds no duplicate paths, and ids keep counting from the full list.
- Running a filter twice in a row gives the same result instead of accumulating.
- Missing-tag counts come from the full list even while a filter is active.
- Each rename method numbers checked items starting from 1.
- The progress popup's maximum follows the same mode selection as before.